The readxml methods of the CFE element types that wrap a repeated child (Referencia here, and likewise the fiscal complement, subtotal info, payment means and detail item lists) keep their SOAP read status in a local called errorCode. The same value is named differently across the project's SOAP deserialization routines, which makes these methods harder to compare and search. Please use the project's established name for that status in every one of these readxml methods, including in comments. How the XML is read, which values are returned and which error messages appear must all stay the same.

Today readxml starts its status local at 1 and records the tag name. It overwrites the status with the result of oReader.Read(), then loops while the reader is not on the closing tag of sTagName (a NodeType 1 opening tag with the same name keeps the loop going) and the status is still positive. For a Referencia child it creates the GxObjectCollection if needed, stores the result of readxmlcollection in the status, clears the _N flag and sets readOk when the status is positive. For any other child it appends "Error reading " plus the tag name to context.sSOAPErrMsg and sets the status to nOutParmCount times -1. The method returns the status. Nothing about this logic is wrong. The only issue is the local's name, errorCode, which differs from the GXSoapError name I want used for this value.

So the work is a straight rename of one local. Every read and write of it changes: the declaration, the Read() result, the loop condition, the readxmlcollection result, the readOk check, the negative assignment and the return. I am not pulling the shared loop into a helper even though these classes plainly repeat it. That would change structure and risk behaviour, and the request is only about naming. The sibling readxml methods for Compl_Fiscal_Data, STI_Item, MedioPago and Item need the same rename. One comment in the MediosPago method mentions errorCode > 0 by name, so that text has to change too, or it will point at a variable that no longer exists.

There are no behavioural edge cases, because the types, initial values, comparisons and return paths all stay as they are. The main risk is missing a use of the old name, and the compiler will catch that. A test should parse a valid element with Referencia children and get a positive result with no SOAP error text. It should also parse one with an unexpected child and get a non-positive result, with "Error reading " and the tag name added to sSOAPErrMsg, the same as before the rename.